When the transformation places countermeasures on the composite diagram, every one gets the same box on the first row, so several countermeasures stack exactly on top of each other. Each countermeasure should get its own position so users can see them all without rearranging the diagram by hand.

Right now the Countermeasure branch builds coords from x and y. The box is l=x+250, r=x+350, t=y-150, b=y-50, and nothing in that branch changes x. When a failure mode has several traced countermeasures, each one is added at identical coordinates and they overlap. The loop already carries x as the running horizontal position, so the simplest fix is to move x on by 150 after each countermeasure is placed. Boxes are 100 wide, so that leaves a 50 gap between neighbours. The placement rule itself stays the same.

I still need to check how x is used after this loop. The shift may also move later elements to the right, and that seems acceptable. I'll update the comment to describe the stepping. A test should add two or more countermeasures to one mode and assert that their diagram objects have distinct, non-overlapping left coordinates 150 apart.